Opening a file today accepts any path the dialog returns, so a non-.mff file can be handed on as if it were a measurement file. Any file that is not an .mff should be refused with a message. Also, short names should come out right for paths written with forward slashes.

Both open paths now only check File.Exists on the dialog's FileName. The one that returns a name sets strNext to empty when the file is missing. The other goes straight into its try block. Neither checks the extension, so whatever the user picks gets processed. The other file gains IsMffFile, which wraps MatchFileExtention with "mff" and shows "Not an .mff file" before returning false. I'll add it to both conditions after File.Exists, so a missing file never triggers that message. The first path keeps its contract: a refused file still gives an empty name, so its callers probably need no change. I could rely on the dialog's filter instead, but the user can type "*.*" or any name, so a check after the dialog is more reliable.

The short-name helper splits only on backslashes. A path with forward slashes comes back whole, so I'll split on '/' as well. A test should cover five things: a .txt file is refused with the message, a missing file gives no message, an .mff opens as before, an empty name comes back from the first path, and mixed separators give the same short name.